The settings tests never go through the settings screen. They open the store by hand, set option entries directly and call the save and reset methods. Between "game starts" they also wipe the settings singleton through reflection, which no real run does. None of this shows that a player can change a toggle, a slider and a choice on the screen, press Apply, and find those values stored and reloaded on the next start. It also doesn't show that Back discards an unsaved edit, including one the mixer already plays. These paths need test coverage.

Right now `NewStart` resets the engine loop and then clears the private static `instance` on `SettingsManager` through reflection. The existing Apply/Back test builds a bare Managers object with only an `AudioManager`. It sets `LoadState` to `InitState2.Open`, writes entries such as `OPTIONS_DISPLAY_FULLSCREEN` and `OPTIONS_AUDIO_MASTER`, and then calls `Options.SaveChanges` and `Options.ResetPlayerProfile`. That checks the store and the mixer, but the screen's Apply and Back buttons, the sliders and the category switching are never touched. The static wipe also means the tests model a new start with something the game itself never does.

The settings singleton is supposed to let go of its loaded state when a scene ends. So `NewStart` should raise `GameEvent.SceneUnloaded` on the `EventBus` and then reset the engine, instead of reaching into a private field. The next access then loads from the file the same way a real start would. This drops the `System.Reflection` dependency from this file. It also puts the unload listener under test, which the reflection shortcut hid.

I'm replacing the old Apply/Back test with one that boots the game and clicks `SettingsButton`. Labels are localized, so I need a small helper that finds an entry by prefix plus `LocalizationManager.Localize(label)` and picks a child part. A second helper clicks a category button and waits 30 frames for the page to switch. The test flips the blood toggle and steps the resolution with `Next` under the display category. Under audio it sets the music slider to 42. The value label should read "40", so the slider snaps, and the stored JSON must still hold `"bld":true` before Apply. After `ApplyButton` the store should hold `"bld":false` and `"vMu":40`.

For Back, I set the music slider to 50 and read `VolMusic` from the master mixer. It should already be about -6.02 dB, because audio edits are heard at once. With keyboard input the first Back only leaves the focused entries, so Back is clicked twice, the second time with a longer wait. After that, `Options.Audio.MusicVolume` must be 40 again and the mixer back at about -7.96 dB, which is 20·log10(0.4). Finally, `NewStart` and `Boot` again should give blood off, a resolution width of 1280 and music at 40. `AssertNoErrors` closes the test. I'm not certain 1280 is the entry after the default on every machine, so the resolution list probably needs a look.

The other tests have to match. The localization tests' `StoreLanguage` should start fresh before writing the language and again after, so the stored value comes from a clean load. Those tests can also move to booting and driving the menu through the screen. The unreadable-settings test stays as it is and still expects defaults written back with `"vMst":100`.

The tests should pin down four things. Nothing is written before Apply. Apply writes each kind of control. The slider's displayed value and its stored value agree after snapping. Back restores both the option and the live mixer value. A restart through the scene-unload path reads back what was saved.